The rebar design code for this module no longer builds against the current data layer and message-box API. The data classes now live under the shorter `DBMS.AppDB...` namespaces, and the design message box reports its results under different enum names. The automatic rebar routines here need to compile again and behave exactly as before. A cancelled overwrite prompt must still abort the run. "No to all" must still stop further prompts. Cover depth must be computed the same way. Until this is fixed, the design module cannot be built or shipped with the rest.

This file still imports every data class through `NORBEVIA.DBMS.AppDB.DataClass...`, covering Section, Rebar, Parameters, Codes, Model, Model.Enums, Model.MatDetail and Types. The sibling design files are being moved to `DBMS.AppDB.DataClass...`, so these imports have to follow. `Model.MatDetail` seems to have nothing left in this file that needs it. I'll drop that import rather than guess at a new home, and confirm the build agrees.

The overwrite prompt compares `DesignMessageBoxResult` against `ABORT` and `NOTOALL`. The other design routines now compare against `CANCEL`, `YES`, `YESALL`, `NO` and `NOALL`, so the old names in this file probably no longer resolve. The point is to keep the meaning, not just to get it compiling. The abort case maps to `CANCEL` and must still return false, which the comment says makes the caller roll back the whole run. That is a different contract from the column routine, where cancel skips only one member, and I shouldn't blur the two. `NOTOALL` maps to `NOALL` and must still set `bYesAll` false and `bNoAll` true. The branches in between that set `bDesign` should be checked against the same enum set. A branch that silently never matches would change the prompting without any error.

The cover depth calculation appears twice, in two separate design paths. Both call `cover_inner.ToDouble()`, and that extension no longer seems to be available for this type. An explicit `(double)cover_inner` cast keeps the expression self-contained and matches how the value is probably converted elsewhere now. I need to confirm that the type's explicit conversion returns the same magnitude and units as `ToDouble()` did. Otherwise `coverMaxDepth`, which adds the stirrup diameter and half the main bar diameter, would shift every later rebar layout.

Other files changing alongside this one handle their own imports and enum names. I should still search the project for any remaining `NORBEVIA.DBMS` references and old enum member names. A test should feed each dialog result into the overwrite loop. It should assert that cancel returns false, that no-to-all suppresses further prompts and skips design, and that the other results set `bDesign` as before. A second check should compare `coverMaxDepth` for a known cover and bar sizes against the value computed before.